A station that creates its fault manager client before its window can miss the first "connected" notification. The client starts registering as soon as it is constructed, so the connection can come up before the station subscribes to connection changes. The station then never learns it is connected and never sends its faults. Registration should only begin once the station is listening.

Right now LVFaultManagerClient's constructor, when enabled, registers the callback channel and immediately starts a Timer that calls Register every 2000 ms with no initial delay. SetConnected raises ConnectionStateChanged only when the connected state flips. So if the fault manager answers before the station has attached its handler, the single transition from false to true goes out to nobody, and later ticks change nothing. The station only builds its window, and subscribes, after the client exists. Raising the event again on every tick would be noisy, and making each station subscribe earlier means touching every caller. Instead I'll make ConnectionStateChanged a custom event over a private mConnectionStateChanged field. The add accessor starts the timer the first time a handler arrives while enabled. A disabled client never starts it, and later subscribers don't create a second timer because of the mTimer null check. SetConnected then invokes the field. The channel registration stays in the constructor.

Dispose probably already copes with mTimer being null, since a disabled client never had one, but I should check. The doc comment needs updating. The client test should pin the late-subscriber case: wait after building the client, then subscribe, and still expect the connected signal and the fault states.